Under Mono, the connection manager's grid misbehaves once a .config file has been opened, saved or edited. After the table is reloaded, the grid shows extra rows or hides the last one. Cutting a row takes it off the grid but leaves it in the data, so it gets saved back. Adding a connection through the wizard, or pasting into the new row, does not give an empty name a generated default. The grid should always match the underlying connection table on Mono as it does on .NET, so that opening, editing, cutting, pasting and saving work reliably on both.

At load time the form fills the ConnectionStrings table's columns first by calling OpenConfiguration with no file. It then sets TableConnections.DataSource once and never changes the binding after that. OpenFile and the save routine refill the table in place through OpenConfiguration or SaveConfiguration while the grid stays bound. That works on .NET. Mono's DataGridView maps its columns to table columns only at bind time, and its old binding reacts badly to a table being cleared and refilled underneath it: it adds rows of its own or hides the last one.

So the fix is to unbind before each refill and bind again afterwards. Before OpenConfiguration in OpenFile, and around SaveConfiguration (which reloads the table), I set DataSource to Nothing. After the call I give the grid a new BindingContext and set DataSource back to ConnectionStrings. The fresh BindingContext matters. Without it the grid probably reuses the same CurrencyManager, still tied to the stale position and count, and rebinding alone would not clear that state. Because every open now rebinds after the table has its columns, the empty OpenConfiguration call at load time is no longer needed. The initial bind still sets DataSource after AutoGenerateColumns is turned off, so only the designer columns appear.

I considered resetting the CurrencyManager or calling ResetBindings instead. Those lean on Mono implementing them faithfully, and they are exactly what seems broken. Rebinding from scratch is the most predictable option on both runtimes.

Cut has its own problem. It calls TableConnections.Rows.Remove(row), and on Mono that removes a bound row from the grid only, leaving the DataRow behind. I delete the row's DataBoundItem as a DataRowView instead, so the table owns the removal and the grid follows it. The new-row placeholder is still skipped, so cell (0, 0) still exists afterwards for the selection reset.

Mono also returns Nothing rather than DBNull for cells of the new row. The wizard path checks IsDBNull on the name cell, so a blank name is never filled with GetNewName's "New…" default. I switch that check to GetCellStringValue returning Nothing; that helper presumably treats both DBNull and empty as Nothing, which I need to confirm. In paste, the name is read from the grid cell right after being written, and on Mono that cell can be empty for the just-added row. I read the value from the row's DataBoundItem through rowView("Name") for both the DBNull test and the base passed to GetNewName. An edge case to keep in mind: pasting into the new row must have already committed a data row by the time DataBoundItem is read, or the cast yields Nothing. That needs checking under both runtimes.

Tests should drive the real window. Open a config with enabled and disabled entries and check the rows. Edit a name, a connection string and the enable checkbox, cut a row, copy and paste one into the new row, save, and compare the file's entries to what is expected, including the cut row being gone and the pasted name being unique. A wizard test should also check that a row added through the "..." button gets the new connection string and a generated name. Running these under Mono is what proves that the grid and table stay in step after each rebind.